Several helpers that frame, encrypt and compress chat messages misbehave on input they do not expect. Decompressing a message sometimes returns a buffer with only part of the original data filled in. When DES decryption fails, the helpers hand back the still-encrypted input as if it were the result, so callers cannot tell failure from success. A user name, target or key longer than its 40-byte header field overflows into the next field or throws. The helpers should always decompress the full declared size, clearly report failed decryption, and fit over-long names into their fields.

The decompress helper builds a `DeflateStream` over the compressed bytes, allocates `buf` of the declared `size`, and calls `Read` once. A single `Read` on a deflate stream may return fewer bytes than asked for, even when more data is available, so a large message can come back with a zero-filled tail. I will keep reading into `buf` at offset `DeSize` until either `size` bytes have arrived or `Read` returns zero. I will still return `buf` at its full declared size, as the code already does. A stream that really is short therefore still leaves zeros at the end, but a valid stream is always read completely.

Both DES decrypt helpers, the string one and the byte-array one, catch any exception and return the input (`decryptString` or `decryptBuffer`). A wrong key or damaged ciphertext then passes through as plausible "plaintext", and the parser goes on to inspect garbage. Returning `null` from both catch blocks makes failure visible. The cost is that every caller of these helpers now has to tolerate `null`. I believe `MessageParser` handles it, because it must return false for a frame that cannot be decrypted, but I still need to check that path and the other callers so that none of them dereferences the result without a null check.

The frame builders for talk, heartbeat and end messages give each text field a fixed 40-byte slot (`6 + 40`, `6 + 40 + 40`, and so on) and write into it with `Encoding.Unicode.GetBytes(x).CopyTo(buffer, offset)`. UTF-16 uses two bytes per char, so anything over 20 chars runs into the next slot. Near the end of the buffer it throws instead. I will use the `GetBytes(string, charIndex, charCount, bytes, byteIndex)` overload and write at most `Math.Min(x.Length, 20)` chars directly into the frame. That caps each field at its 40 bytes and drops the temporary array.

The alternative is to reject over-long names up front. That would push a new failure mode onto every caller, while the receiving side already reads a fixed 40-byte field, so truncation matches what the wire format can carry anyway. One edge case remains: a cut at exactly 20 chars can split a surrogate pair. The lone high surrogate is then probably encoded as a replacement character. That is acceptable for names in a slot this small. A `null` name would still throw, just as it does today.

The same treatment applies to `SendTo`, `SendBy` and `Key` in the talk frame, to `UserName` in the heartbeat, and to `Key` and `SendBy` in the end frame. The fixed parts, such as the "TLK", "_HE" and "END" headers, the `<EOF>` marker and the `BitConverter` integers, already have known sizes and stay as they are.

Tests should cover four things. A round trip of a message larger than one internal deflate block should compress and decompress to identical bytes. A frame encrypted under a different key should make `MessageParser` return false, not parse ciphertext. Building talk, heartbeat and end frames with names longer than 20 chars should not throw, and each field should decode to the first 20 chars without disturbing its neighbours. The decrypt helpers should return `null` on bad input.